The Android-related startup code opens several registry keys under HKLM and HKCU to read the Android-enabled setting and the SDK, NDK and Ant paths, and it never closes them. Each check leaves an open registry handle behind in the Visual Studio process until the garbage collector happens to finalize it. These handles should be released as soon as the value is read. Nothing else should change: the enabled flag and the detected tool paths must come out the same as before.

The code that reads the Android "Enabled" value builds a key path, using Wow6432Node when IntPtr.Size is 8. It then calls OpenSubKey and chains GetValue onto the result with a null-conditional, so the RegistryKey is never held in a variable and is never disposed. The three detection blocks for the SDK, NDK and Ant paths do store the key in a local, pass it through a null check and read Path, NDK_HOME or ANT_HOME. None of them closes it either. Each RegistryKey wraps a native handle, so every call leaks one until finalization. In a long-lived IDE process that is untidy at best.

For the Enabled lookup I'll put the OpenSubKey result in a using block and read the value inside it. A using statement accepts a null resource, so a missing key still leaves value as null, and the existing "value is int" check still treats that as disabled. The detection blocks already hold the key in a local, and their remaining logic needs only the string path. So the smallest change is to call key?.Dispose() right after the string is pulled out, rather than restructuring each block into a using. The null-conditional covers the case where the key doesn't exist. Dispose could be skipped if GetValue throws, but that mirrors the current behaviour and isn't made worse.

Behaviour must not change. A test should check that Enabled is true for a nonzero int, false for zero, and false for a missing key or a non-int value. It should also check that each tool path is assigned only when the registry value exists and the directory exists. Handle release itself is hard to assert directly. A handle-count check over repeated calls would be the practical way to pin it down.